In the project change history, changes to feed components are recorded under the feed additives path. As a result, component edits show up in the wrong place or collide with real additive changes. Feed component changes should be reported under their own feed components path.

The change-history code compares feed components in two passes. The first walks `newFeedComponents` and pairs each one with the entry at the same index in `oldFeedComponentds`, or with an empty `FeedComponent` when the old list is shorter. The second walks the old list the same way against the new one. Both passes call `FeedComponentChangedProperty` with a path built as `{formName}.feed_additives[i]`. That segment looks copied from the additive comparison, so component differences get attributed to additives. If additives use the same path pattern, entries at the same index could also collide.

The fix is to use `feed_components` in both path strings. Index pairing and the padding with empty components stay as they are. I probably should check that whatever consumes these paths, such as labels or field lookup, expects `feed_components`. A test should change one component and assert that the recorded path is `{formName}.feed_components[0]` and not the additives path. It should also cover each list being longer than the other.